The hero panel test for selling and dismantling accessories uses the sell list's auto-pick at the very start. It ticks accessories and grade 1, applies, then unticks both and applies again, expecting the count to drop back to "00". Only then does it do the manual picks. The ticked auto-pick kinds are now remembered for the player between openings, so this untick-and-reapply step no longer describes what the window does. The test should still cover auto-pick: that it picks only grade-1 rings into the list, and that closing the window leaves them unsold. The manual sell and dismantle flow should stay unaffected.

Today the test makes four rings, opens the accessory tab and the sell list, and exercises auto-pick first. It opens AutoFilter, ticks Acc and Grade1 and applies. It checks that the filter closes, that every picked cell is a Ring, and that the Count text equals the number picked. Then it clicks Acc and Grade1 again, applies, and expects "00". After that it picks rings[0] and rings[1] by hand, sells, dismantles, and finally asserts that no cell in the panel belongs to any ring made.

The kinds ticked for the sell lists' auto-pick now persist for the player, and the fixture's ForgetPlayer clears those keys between tests. Once ticks are remembered, the old second round means something else. Clicking Acc and Grade1 again no longer reads as "start empty, tick nothing", and whether an empty apply clears earlier picks is not something I want this test to depend on. Running auto-pick before the manual flow is also fragile, because whatever it leaves in the list feeds into the later "02" count and the sell total. So I drop the untick round and stop doing auto-pick up front.

Instead I move auto-pick to the end, after the sell and the dismantle have both gone through. At that point the earlier grade-1 rings are gone, so the test needs something left for auto-pick to find. I make five rings instead of four and use only the first four in the manual flow. The final DoesNotContain check then has to be limited to rings.Take(4), because rings[4] stays in the panel on purpose. To reach the sell list again I click Body/SelectSellButton. Then I tick Acc and Grade1 and apply, as before.

The assertions I keep are that Acc/Check is active after the click and that the filter hides on Apply. I also keep that every picked cell's TemplateID is Ring and that the Count text matches picked.Length in "D2" form. I replace the old Assert.NotEmpty with a check that the picked cells include rings[4]'s UUID. That is stronger: it proves the grade-1 ring I just made is what the filter found, not merely that something was found. Other grade-1 rings the player already owns may also be picked, so I don't pin an exact count.

Last, the test should cover the window's other exit. I click Close and assert that Self.Item_Instance.GetItem(rings[4].UUID) is still not null, so dismissing the sell list sells nothing. Gold and stone totals are checked before this point and stay as they are. BackToLobby ends the test as it did. The saved ticks from this run must not leak into other tests, which depends on the fixture clearing them. I should confirm that the key names ForgetPlayer deletes really match what the sell window saves.